In the melee battle result screen, the hero portrait object for our side and the enemy's is hidden every time its texture finishes loading, even when the load succeeds. The loaded hero picture should stay visible, and only the placeholder icon should go away. If loading fails, the hero object should still be hidden.

Right now OnLoadTextureFinish and OnLoadEnemyTextureFinish call SetActive(false) on m_myHero or m_enemyHero once they get past their early return, and bSucc is never checked. So a texture that loads fine gets hidden right away, and the placeholder sprites m_myIcon and m_enemyIcon stay on screen. The doc comment says the same thing ("runs whatever bSucc is"), so I also need to update it to match the new behavior.

The fix is to choose what to hide based on the result. On success I hide the icon, and on failure I hide the hero texture object as before. Not every prefab may have the icon wired up, so if m_myIcon or m_enemyIcon is null I fall back to hiding the hero. That keeps the current behavior and avoids a null reference. A one-line conditional in each handler is enough, and it leaves the early-return guard alone. A test should cover three cases for each side: success with an icon hides only the icon, failure hides only the hero, and success with a null icon hides the hero.